The administration tool's MaxDB helpers (cache size, backup, restore, add volume) still use the old SeeTec naming. They import the SeeTec namespaces, read the install path from the SeeTecDB environment variable, and pass "-d SeeTec" to dbmcli. Installations now use the SolneDor names throughout: the SolneDorDB variable, the SolneDor database name and the SolneDor namespaces. Until the tool matches, these database operations fail or silently do nothing on a current install.

Right now PerformMaxDBSetCache reads Environment.GetEnvironmentVariable("SeeTecDB") twice, once for TempDir and once in the worker. If that value is empty it returns quietly, with no log entry. So on an install that only defines SolneDorDB, setting the cache size simply never happens, and ErrorDuringSetCache stays true. Even when the variable resolves, the dbmcli argument string targets database "SeeTec" with param_directput CACHE_SIZE, which doesn't exist under the new name. The using directives also point at SeeTec.Base and SeeTec.TextResources, and these won't compile once those namespaces are renamed to SolneDor. I'm keeping the rename mechanical: the namespace imports, the environment variable name, the "-d" database argument and the comment that mentions the variable. I'm not reworking logic, so the MB-to-8 KB-page conversion (_cacheSize * 1024 / 8) and the quiet early return stay exactly as they are. The local variable seeTecDb keeps its name. That's purely cosmetic, and renaming it would only add noise.

The same strings appear in the backup, restore and add-volume helpers, and probably elsewhere. All of them need the same treatment in one go, or the tool ends up half renamed. I'll search the project for every leftover "SeeTec" literal. A test should check that the generated dbmcli arguments start with "-d SolneDor", and that TempDir comes from SolneDorDB.